Some mapped columns are filled by the database itself, by a trigger or a stored procedure, and not by the business object. Today the object's save still writes them. On insert it sends whatever value the object holds. On update it sends every non-key column, so the database's value can be overwritten with a stale or empty one, and the object never learns what the database stored. We need a way to mark such a column in the mapping config. Saves should then leave it to the database, and the object should afterwards hold the stored value.

The insert path already leaves some columns out. It skips the identity column, skips columns with no attribute field, and collects any column whose value converts to DBNull into `unset`, so that database defaults can fill them. A column set by a trigger is only left out by chance, when the object happens to hold null. The update path has no exception at all beyond the primary key and unmapped fields. It builds `col = @col` for every other column from `ToDbValue(GetField(col))`, so a database-written value such as an insertion date is always pushed back from the object. The mapping has no way to say "this column belongs to the database".

I'll add a boolean to `MappedColumn`, read from a `WrittenByDatabase="true"` attribute in the config loader. In the insert, a flagged column goes into `unset` whatever its value. That reuses the existing path for left-out columns rather than adding a second list; the code after the loop probably reads those back already, but I need to check. In the update, flagged columns are collected into their own list instead of the SET clause. After the UPDATE runs, `ReadStoredValues` reloads them, so the object reflects what a trigger wrote. I won't strip these columns from the config entirely, because they still have to be loaded and read back. If every non-key column is database-written, the SET list would be empty; that case still needs a look.

The test should insert an `ExternalResourceUsage` and confirm that `datInsertedOn` is not null in the row, which assumes that column gets flagged in the config. It should then change the usage type on a loaded instance, save it, and check that the same row is found under the new type. That shows the update still writes ordinary columns and does not fail.